The register-form timeout test builds its own bare RegisterForm and wires three inputs by hand. It does not match the Login level the game actually loads. It should exercise the form as the real level puts it in place, so the test and the start cannot drift apart.

Today PendingRequestTimesOut makes a lone "Register" object with Make<RegisterForm>. It then assigns m_accountInput, m_passInput and m_confirmPassInput through Input(...) helpers parented to that object. That RegisterForm has no m_loginForm and no LoginScreen around it, which is not what the Login level gives the game. The other tests (RegisterFormTests, AccountTests) are moving to one shared builder, Levels.BuildLogin, which the start also uses on EngineHost.LevelLoaded. I want this test on the same footing. I take the RegisterForm with GetComponentInChildren and only type into the inputs the level already wires up: the account name with the device-id prefix, and "secret" in both password fields.

The rest of the test stays as it is: holding Server.Lock so the server answers nothing, then expecting the timeout. The builder returns the LoginScreen with the form nested under LoginForm, so GetComponentInChildren should find exactly one RegisterForm. The test should still pin down that a request left unanswered times out with the form built as the level builds it.